The popover button leaks resources. Each close leaves its drop-down undisposed, and disposing the button leaves an open popover and a running timer behind. Repeated clicks can also stack popups. The content's mouse-leave notification is swallowed whenever no bounds check applies. Closing and disposal need to clean up fully, clicking needs to reopen cleanly, and normal mouse-leave behavior needs to be kept.

Today ClosePopover calls BeforePopoverClose, then _dropDown.Close(), and then detaches the content by setting _content._Parent to null. The drop-down itself is never disposed, so every open/close cycle leaves a ToolStripDropDown and its handle behind. OnClick goes straight to ShowPopup without closing an existing popover first. Dispose only handles components, so an open popover and _timer outlive the control. I want to dispose the drop-down inside ClosePopover. The host must come out of _dropDown.Items before that, because disposing the drop-down would probably also dispose the hosted item and take the content with it, and the content has to be reusable on the next open. ShowPopup probably builds a fresh drop-down each time, which I still need to confirm. If it reuses _dropDown, disposing it here would break the next open.

Dispose(disposing) should call ClosePopover and then stop and dispose _timer. That means ClosePopover has to tolerate being called when nothing is open, and the same holds for OnClick now calling it before ShowPopup. I need to check for a null or already-disposed _dropDown there. In the content's OnMouseLeave, both early returns skip base.OnMouseLeave, so MouseLeave subscribers never hear about it. I'll call the base on those paths too. Tests should cover repeated open/close with the content surviving each time, disposing the control while open, and MouseLeave firing when _Parent is null.